Tests cannot tap a control by a "parent/name" path such as "Unlock_All/Button - Buy". The test base's Tap looks objects up with GameObject.Find, so when several store rows each have a "Button - Buy", the tests cannot say which one to press. The new store tests need that. The path lookup that the console Program already uses should be available to both the tests and the console.

Program has a private static Find that splits the path on '/'. It walks every active Transform under each of UnityHost.Roots and checks the names against the transform and its parents, starting from the last name. It returns the first match, or null if nothing matches. The "tapat" command and Touch both use it. GameTest.Tap uses GameObject.Find(pName) instead. That is probably fine for unique names, but it cannot pick one "Button - Buy" out of several. A purchase test needs to tap "SceneLimitation_Spa/Button - Buy" or "Unlock_All/Button - Buy".

I could copy Find into GameTest, but then there would be two copies to keep in step. I will move it unchanged into the shared Boot class as a public static method, so both the console and the tests can call it. Program's call sites then become Boot.Find, and Tap switches to it too. Tap still passes null on to UICamera.Notify when nothing matches. Boot.Find can also assert absence: after a paid purchase, "Unlock_All/Button - Buy" should come back null. The store tests should cover a buy tap on one named row, and that absence check.